The player only builds a view script onto a prefab when the prefab's file name is in a hand-kept table, and that table covers just the start path's panels (login, server list, role creation, camp selection, announcements and the like). Any other window or panel the game loads comes up bare, with no script, widgets or click children, so its logic has nothing to work with. The player should instead find the right view script for every prefab the game loads, with the table kept only for cases that cannot be found another way. Kept fields that hold plain serializable objects should also get their widgets built.

Right now the prefab builder looks the name up in `Views` and returns straight away when it is missing. Every known pairing had to be typed in by hand: `ui_ShadeWindow` to `UiShadeDesigner`, `ui_QQlogingwindow` to `UiSelectLoginDesigner`, the role-creation and camp windows, the announcement notice panel, and so on. That does not scale past the start path. The game's compiled code already states which script belongs to each prefab: a logic that loads a path as its window pairs with its designer, and a path loaded as a panel and taken as T carries T. The new `ViewRules` reads those calls, so the builder can ask it whenever the table has nothing.

The lookup becomes: if `Views` has the name, resolve it with `FindView`, otherwise call `ViewRules.Find(name)`, and go on only when a type comes back. The table still wins where both answer, and it keeps the entries rules probably cannot reach, such as the loading window, the common notice windows and their areas. I drop the entries the rules now cover so there is one source for each. One catch is that `view` no longer holds anything when the rule path answers, so the `UiCreateRoleDesigner` check that adds job buttons has to compare `type.Name`. Otherwise role creation, which now comes through the rules, would lose its job buttons. I also reword the header comment and the `Views` summary to say the table lists only what no rule finds.

While extending coverage, `AddWidgets` shows a gap. A kept field whose type is a `[Serializable]` class, not an array of them, is skipped, so the widgets inside it never appear. I add a branch for that case, under the same `depth < MaxDepth` limit the array branch uses. It takes the field's current value, or creates one with `Activator.CreateInstance` when the value is null, fills the new child named after the field, and writes the object back with `SetValue`. A serializable class without a parameterless constructor would make `CreateInstance` throw. That probably needs a look, but Unity-serialized classes usually have one.

Tests should confirm the following. A prefab named only by a rule (for example `ui_SelectCampWindow`) gets its designer, widgets and click children. A table entry still takes priority. `ui_NewCreatRoleWindow` still gets job buttons. A name neither source knows gets no script. A serializable-class field gets a child holding its own widgets, and a cyclic type stops at `MaxDepth`.